Error codes passed to the alert modals are bare integers scattered across the codebase: 8001 through 8005 in the Facebook service, plus codes in the 7000s and 9000s elsewhere. Nobody reading a call site can tell what a code means or whether a number is already taken, and the same failure can drift to different numbers. The codes should be referenced by meaningful names drawn from one shared definition, so they are readable and greppable. The numbers the user sees and support relies on must not change.

In the Facebook service, the failure paths that show a modal call AlertModalManager.Instance.ShowNoInternetModal with a literal number. There are two Graph API error branches in the login flow (8001 in the nested user-data path, 8002 in the outer login path), a resolve-host failure while fetching user data (8003), a share-link failure (8004), and a missing playerFacebookAppInvite (8005). Other controllers reuse 8002. A Facebook login failure elsewhere also passes 8002 to ShowError. Nothing ties the duplicates together except the matching digits, so a typo would go unnoticed.

I want each call site to refer to a named code in a single shared ErrorCode definition, with names that describe the place that failed: SERVICE_FACEBOOK_LOGINGETUSERDATA, SERVICE_FACEBOOK_LOGIN, SERVICE_FACEBOOK_GETUSERDATA_RESOLVEHOST, SERVICE_FACEBOOK_SHARELINK and SERVICE_FACEBOOK_APPINVITE. I could add local constants in this file instead, but the codes cross files. The settings, menu-bottom, reward and launch-check code all use the same numbering, so a per-file approach would just move the duplication around. Each name must map to exactly the number it replaces. The modal parameter type probably also needs a look: if ErrorCode is an enum, the error-code parameters of ShowNoInternetModal and ShowError must accept it and turn it back into the same integer wherever it is displayed or logged. Any LaunchCheckable constructor that takes a code needs the same treatment.

I won't touch the surrounding logic, including the response == null check in the share-link callback, which sits after response has already been used. Only the code argument changes. A test should pin each named member to its old integer, for example SERVICE_FACEBOOK_LOGIN to 8002 and SERVICE_FACEBOOK_APPINVITE to 8005. It should also check that the modal still shows that number, and that no two members share a value by accident.